This file is hard to read and maintain. Its methods carry leftover idioms that make simple logic look complicated: loops that keep a separate upper-bound variable, methods that set a temporary result variable and then return it, locals declared on one line and assigned on the next, prefixed names like xInputData, fully qualified names where the short name works, and a misspelled SettingpFilePath. I want the file tidied into plain, idiomatic C# so it is easier to review and change later. Nothing may change in behaviour: settings paths, captions, root-path lookup and parsed input must come out exactly as they do now.

Today the column-sizing helper walks datagrid.Columns twice with loops of the form `i = 0, loopTo = Count - 1; i <= loopTo`. The first pass sets every column to AllCells, and the second reads each width, switches the mode to None and writes the width back. GetCaption, GetRootPath and the main entry method all use a declared result variable that is assigned and then returned, sometimes in two places. Nothing here is broken. The noise hides what each method actually does, and the misspelled SettingpFilePath shows up in both the load and save paths.

I want a readability pass only. The loops become `i < datagrid.Columns.Count`. For an int count that is never negative, this covers exactly the same indices as `i <= Count - 1`. The count is now read on every iteration rather than cached. Neither loop body adds or removes columns, so the number of iterations stays the same. In GetCaption I return directly from each branch. A non-empty Caption still wins, otherwise ColumnName is returned, and any exception, such as a null column, still yields an empty string through the catch. GetRootPath keeps the same upward walk. It checks for ProcessAgent.exe in each folder and stops when Path.GetDirectoryName gives null (coalesced to empty), returning that empty string as before. I only rename Key to Folder and scope FullPath inside the loop.

I could go further, for example by merging the two grid loops. I'm not doing that. Application.DoEvents sits between them so that the AllCells layout is applied before the widths are read back, and merging would change what width each column reports. The nested try blocks and the swallow-everything catches also stay as they are. Changing error handling would be a behaviour change, and this task is explicitly not that.

The qualifier removals need checking. `ms.Position = 0` is fine because the int converts implicitly to long. `ManLoop.Properties.Resources` becomes `Properties.Resources` and `ManLoop.BinarySerializer` becomes `BinarySerializer`. These resolve through the enclosing ManLoop namespace, but the containing class also seems to be called ManLoop. I still need to confirm that no nested member named Properties or BinarySerializer shadows the namespace-level types. `System.Reflection.Assembly` becomes `Assembly`, and that only compiles if the file already has `using System.Reflection;`. I still need to look at the top of the file for it, and add it if it is missing.

Some inlining is also in scope. In InputData.Parse, the Hashtable and DataTable branches collapse into a direct cast of the deserialised value. The cast and deserialise stay inside the same try, so a failed or mismatched cast still lands in the same empty catch. The List branch keeps its local because it inspects the type name. In the entry method, xInputData and xResultData become var locals named Input and Result. The types come from InputData.Parse and Form.ThisResultData, so the inferred types match the old declarations. The path string is unchanged: RootPath, then "Setting", then "ManLoop.ini".

Tests should pin down the unchanged behaviour. GetCaption should return the caption when it is set, the column name when the caption is empty, and an empty string for a null column. GetRootPath should find a folder containing ProcessAgent.exe from a nested location and return an empty string when none exists. Settings should load from and save to the same path. InputData.Parse should produce identical List, Hashtable and Table values for valid base64 input, and leave them unset for malformed input. A build check confirms that the shortened names resolve.